In the rebar list drawings, plain lines and rebar section symbols drawn through the list's DrawLine and DrawRebarSection helpers go onto the Standard note layer rather than the line layer. They should sit on the Line layer so their layer settings and visibility are consistent.

Both protected helpers, DrawLine and DrawRebarSection, follow the same pattern. They call AddLineLayer with GenNoteLayerEnum.Standard, draw (DA.DrawLine, or DrawConcSection.Instance.DrawRebarSection), and then call DA.RestorePreviousLayerToActiveLayer. The layer choice is the only problem: geometry is being classed as a standard note entity, so it probably picks up the note layer's colour and line settings and is switched on and off with notes. Passing GenNoteLayerEnum.Line in both calls fixes that. I keep the AddLineLayer/Restore bracketing as it is, so the active layer is still put back afterwards.

I am not adding a layer parameter to these helpers. Every caller wants line geometry, and a per-call choice adds noise. Other drawing code in the list also sets layers explicitly, so some of it may still pass Standard where Line is meant; that probably needs a look. A test should draw one line and one rebar section, then check that both entities land on the Line layer and that the previously active layer is restored.